The game has two separate lists of built-in friends. The level panels and crowns get Peep, Pip and Pingu from one list. The home screen's house strip gets Peep, Pingu, Waddles and Flipper from another. The two disagree: Pip never appears on the strip, and Peep and Pingu have different character seeds and reached levels in each place. A player can see a character on a level panel who has no house at home, or who looks different there. The built-in friends should be one set, the same everywhere, with Pip getting a house on the strip like the others.

Right now the scene setup builds `friends.animFriends` by hand. It makes Peep, Pip and Pingu, with `characterSeed` set to i + 1, `animFriendScore` taken from 12, 30 and 60, and a single BASE group with variant i % 3. Separately, `HomeDefaultFriends` lists the strip's characters, each with a score, a seed and a house: Peep (15, seed 11), Pingu (45, seed 23), Waddles and Flipper. Nothing ties the two lists together, so they have drifted. Pip exists only in the panel set, and Peep and Pingu get different seeds and scores depending on which scene looks at them.

I want `HomeDefaultFriends` to be the only source. I'll add Pip to it with score 30, seed 2 and a small house of BASE 0, EXTENSION 2, FENCE 0 and LETTERBOX 1. I'll also renumber Peep and Pingu to seeds 1 and 3, so Peep, Pip and Pingu keep the seeds they had on the panels. The setup then fills `animFriends` by converting the strip's friend prefabs (`HomeDefaultFriendPrefabs()`) to their `FriendItem` components, instead of building its own items. I could instead patch the hand-built loop to match the table, but then they would drift apart again. One table also gives the panel friends their real houses rather than a lone BASE piece. The doc comment should now say the table serves both scenes.

The built-in scores change for the panels: Peep goes from 12 to 15 and Pingu from 60 to 45, and Waddles and Flipper become panel friends too. Any panel ordering or score that depended on the old values needs another look. In the tests, the strip should now read Flipper, Waddles, Pingu, Pip, Peep, You. The panel-scores check should also pin down the exact ordered list, not just assert that one entry is present, so that which built-in friends appear, and with what scores, is fixed.